In the print routine for the sales note, the local variable that holds the fetched NOTA_FISCAL_SAIDA header is named notafiscitem. The name suggests a single item row, not the note itself, which misleads anyone reading or editing the receipt code. The variable should get a name that says it is the invoice header. The printed output must stay exactly the same.

The routine builds vImpressao from the NOTA_FISCAL_SAIDA row whose NF_ID matches ConfigMobile.FNF_ID. It prints that row's NUMERO, SERIE and CHAVE under the company header lines. The variable holding that row is called notafiscitem. That name is easy to confuse with the NOTA_FISCAL_SAIDA_ITENS grouping just below it, which really does work per item. Renaming the variable to objNotaFiscal makes clear that it is the note header. This matches the wider cleanup of vague local names that is going on in other files, such as lModo becoming lMobile and connectionTable becoming configTEF.

This is a pure rename, so the query, the FirstOrDefault behaviour and the interpolated strings stay the same. The only places that use the variable are its declaration and the two AppendLine calls for Numero/Serie and Chave, and all three need updating so the code compiles. I am not fixing the null case here. The existing comment still applies: a missing note throws and the catch shows a toast. Changing that would alter behaviour, and this task is meant to be a rename only. To check it, printing a known note should still produce the same Numero, Serie and Chave lines as before.